When a user opens an Excel spreadsheet whose name ends in uppercase or mixed case, such as ".XLS", the import fails because the file is not recognised as Excel. The check should ignore case. Separately, the mapper shortcuts dialog should release its resources once it closes instead of lingering.

The import builds a Jet OLEDB connection string from the file name fn and appends the Excel 8.0 extended properties only when fn.EndsWith(".xls"). That check is case-sensitive and culture-dependent, so a file named "REPORT.XLS" gets no Excel properties and the connection probably fails or reads it wrongly. Windows file names are case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase. Lowercasing fn first would also work, but it allocates and is still culture-sensitive. Ordinal comparison fits a fixed extension. Names ending in ".xlsx" still don't match, and that behaviour stays the same.

In EditMapperShortcuts_Click, WAutomatchTable is shown modally and never disposed. A form shown with ShowDialog isn't disposed when it closes, so I'll wrap it in a using block and keep the existing try/catch around it. A test should open ".xls", ".XLS" and ".Xls" files and check that each one loads through the Excel path.